The typed DataTable classes in this schema file (Tekio_rece_shu_viewTable, TekioReceLinkLevelTable, Templatemst_v6Table) keep their column references in fields shared by every instance of the class. Whichever table instance last initialised or cloned decides which columns all the others' accessors return. So code that holds two tables of the same type, such as an original and its Clone, can read or write through columns that belong to the other table. Each table instance should expose only its own columns, whatever other instances of the same class are created or cloned.

In this file each typed table class (Tekio_rece_shu_viewTable, TekioReceLinkLevelTable, Templatemst_v6Table) declares its column fields, such as m_Drug_codeColumn and m_Base_idColumn, as Private Shared. The classes inherit DataTable, and each one sets up columns for itself. A related class elsewhere describes the behaviour plainly: InitClass or InitVars assigns these fields, so whichever instance ran that code last decides what every instance's column accessors point at. Cloning is the clearest case. Clone probably calls InitVars on the new table, and that repoints the shared fields by name at the clone's columns. The original table's accessors then return columns owned by the clone.

The cause is simply the storage class of the fields. A column belongs to one DataTable, so a reference to it has no meaning as class-wide state. Removing the Shared modifier gives every instance its own set of references. The existing InitClass and InitVars code then fills in that instance's fields without any other change, because in VB instance methods reach instance fields under the same names. I could leave the fields shared and look columns up by name on each access. That would change every accessor and cost a lookup each time. Dropping Shared is smaller and matches what the designer-style code clearly intends.

The same pattern appears in several sibling table classes in other files, including KinkiReceLinkTable, Cg_layoutTable, Wrdtbl_j1_123Table, TaniTable and YakgrpTable. They need the same fix, or the bug remains for those types. Where doc comments describe the shared behaviour, they have to be reworded to say the fields belong to the instance. I still need to check that nothing in these classes reads the fields from a Shared member or from outside an instance. Any such access would stop compiling once the fields become instance members. That would be loud rather than silent, but I should check for it before building. Column names and the tables' constructor names stay the same.

Edge cases: an instance that is created but never initialised now has Nothing in its fields instead of another table's columns. That is more honest, but anything that depended on borrowing another instance's columns would now see Nothing. Serialization and clone paths that call InitVars continue to work, because they now repoint only their own instance.

A test should create two instances of one table type, or clone one, and check that each instance's column accessor returns a column whose Table is that same instance. It should also add a row through the original after cloning and check that the clone is unchanged. One such test for each affected class would guard against the Shared modifier being reintroduced.